The Upload Files column remembers a pending upload location per request context before Update() runs. It is keyed on the hash code of SPContext.Current, which fails in two ways. Different contexts can share a hash code and so read each other's pending location. Without a current context, the getter throws. The static dictionary is also read and written from concurrent requests with no synchronization. Each context should see only its own pending location, with or without a current context, and should be safe under concurrency.

Today ContextId returns SPContext.Current.GetHashCode(), and that int keys a static Dictionary<int, string>. UploadLocation's getter, UpdateUploadLocation, and the cleanup after base.Update() all use this key. A hash code does not identify a context. Two live contexts can collide, and one would pick up or remove the other's value. When SPContext.Current is null, calling GetHashCode on it throws. I could build a better composite int, but any int can still collide. So I key on the context object itself as an object. That gives per-instance identity, unless SPContext overrides Equals, which probably needs a look. When there is no context, I fall back to typeof(SPContext) as a shared sentinel key, so those callers share one slot instead of failing.

The dictionary is static and shared across threads, so every access needs to take a lock on it. That covers the getter's ContainsKey-then-index, the setter in UpdateUploadLocation, and the check-then-Remove in Update. Without the lock, these check-then-act sequences can race or corrupt the dictionary. Holding context objects as keys means entries keep contexts alive until Update removes them. That was already the lifetime for the int keys, but it now retains more, which is worth noting. Tests should pin down a few things. Two distinct contexts must not see each other's value. The getter must not throw when there is no context. The entry must be gone after Update.